Story mode's tutorial stage never counts as done. After a player wins Ep000, the story button still sends them back into the tutorial instead of opening the stage map. Inside battles, enemies never drop the items in the stage or round drop table. Anything the hero picks up while a boss's death explosions play out after a win is left out of the result. The aircraft score, gem score and berserk count also carry over from the last round. The result screen should show what was really earned, and finishing the tutorial should move the player on.

Right now EndBattle does three things at the moment the battle is decided. It sets mEnded, mWon and the timer, and it fills the whole BattleResultModel. CheckEnd then waits WinDelay seconds after a win (no wait after a loss) and leaves. Because the totals are computed at the decision point, nothing that happens during that delay reaches the result. The item collision handler also bails out when InBattle is false. That property probably goes false once the battle has ended, so drops that land during the delay are ignored. I will split the work in two. EndBattle keeps only the status, and a new FillResult runs in CheckEnd just before mInBattle is cleared. The collision handler will test mInBattle directly, which stays true until that point. BattleStatus is still set at the decision, since other code may read it during the delay.

The tutorial: KXMainPanel.Go2StoryMode keeps starting Ep000 until tutorial event 180 is finished, and nothing in the battle ever finishes it. The natural place is the win decision. When success is true and Battle.LevelName is the tutorial level, I call KXTutorial.Singleton.IsEventFinished(180, true). I will keep the level name and event id as named constants so the link to Go2StoryMode is obvious. Doing this at EndBattle rather than at leave is fine, because a win cannot be undone during the delay.

Drops: GameMode.GetStageItems returns per-wave WaveItemInfo, but no aircraft ever receives mDropInfo. After the spawn schedules are built, I will give each entry's mDropInfo to one randomly chosen AircraftSpawnSchedule of the same wave. If a wave has no aircraft, that entry is skipped. Aircraft.ItemsDropped only spawns preloaded items, so each bonus item id above zero gets a preload task through PreloadStuff. So do the five stone ids any enemy may drop, whatever the stage. I could attach drops to every aircraft of the wave, but the table is per wave, so one carrier per entry matches what the data seems to mean.

The edge case is the tutorial itself. Its stage is built in code and has no difficulty, so GetSDifficulty returns a value outside StageDifficulty, and asking for its drop table would fail or return garbage. For a StoryMode whose difficulty isn't a defined enum value, I return after preloading the stones, because enemies can still drop those there. Other modes always go through the table.

The round reset currently clears RoundBossScore but not RoundAircraftScore or RoundGemScore, and not RoundBerserkCount. A second battle would therefore start with the first one's scores, and RoundTotalScore sums those three. BattleResultModel needs setters for the aircraft and gem scores so the reset can zero them. The test scene's item prefabs also need sane inspector values (scatter, stay time, gem, gold and heal amounts), or the drops will do nothing measurable.

A test should start a fresh save from the lobby's story button, so it goes into Ep000. It should run until the game is back in the lobby, then check four things: the status is Success, the lobby shows BATTLE_RESULT, RoundKill equals the tutorial's four enemies, and event 180 is now finished. Ideally another check would make sure a gem picked up during the win delay shows up in RoundGemScore. That needs a stage with a drop table, so I'll consider it separately.